The if/elseif/else and switch/otherwise tags track branch state as bare integers (0, 1, -1). Readers have to rely on comments to know what each value means, and a mistyped value would fail silently. The states should read as named meanings everywhere they are used.

In the otherwise tag, PageContext.GetSwitchState returns 0, 1 or -1. The value 0 throws because no switch is active. The value 1 means a previous case matched, so the body is skipped. The value -1 sets the state to 1 and processes the content. The switch tag seeds -1 and resets to 0 afterwards. The if, unless, elseif and else tags use the same three numbers for if-state. These meanings live only in comments, and those comments sometimes disagree on wording. I plan to give them named constants on PageContext: NO_PENDING_SWITCH, PREVIOUS_CASE_MATCHED and NO_CASE_MATCHED for switches, and NO_PENDING_IF, LAST_IF_WAS_TRUE and LAST_IF_WAS_FALSE for ifs.

Introducing an enum would be stronger, but it would change the signatures of the Get/Set state methods. I want the values to stay exactly the same. The constants have to be const, not static readonly, so they can be used as case labels. I still need to check whether anything outside these tags stores or compares raw ints. Tests should cover each tag's existing behaviour. An otherwise tag outside a switch should still throw. Only the first matching branch should render. An else placed after an else that rendered should still throw.